The test suites each carry their own small protobuf encoders for faking server messages: one class has varint, fixed and nested-field helpers plus a concatenation helper; another has its own field encoder and a join helper; a third has a private varint writer. The code that sends the role's own player (synced object 1) as a server update is also repeated in several places, including world setup. The duplicates have already drifted in naming and style. I want one shared way to encode these fields and to send the self-player update, so new tests stop copying them and a fix lands in one place.

Right now this test class builds server payloads by hand. Raw writes a varint, Varint and Fixed prefix a tag, Nested wraps fields in a length-delimited field, and Cat concatenates byte arrays. UpdateSelf then makes a NetObjAdder with uid 1 and the ScenePlayer MsgId, puts the bytes in its stream, wraps it in MsgUpdateNetObj and replies. The trade tests have a Field(number, object) that does the same encoding with a local varint writer, plus Join. The gear tests have their own Varint(Stream, uint) and a Sync that builds the same adder. World's setup builds the adder inline too. The shared Server class already has WriteVarint and WriteField, but both are private and WriteVarint only takes a uint.

The fix is to put the encoders in one place, and Server is the right home because it already owns the varint and length-delimited writers. I'll make WriteVarint public and widen it to ulong. Then I'll add a public Field(number, object) that writes a length-delimited field for a byte[] and a varint field otherwise, plus a public Cat. World gets a SyncSelf(byte[]) that sends the adder, and world setup and every per-class copy call it. For the adder's objtype I'll use World.New on the ScenePlayer type, as this class's UpdateSelf does. Setup and the gear Sync currently use Activator.CreateInstance for the same thing.

I'm modelling the shared Field on the trade tests' version rather than on this class's split Varint/Nested pair. It already covers both wire types behind one name, and its varint path goes through Convert.ToInt64 and then ulong. So negative numbers encode the same way the old Varint(number, long) did. Here Nested becomes a one-line wrapper over Field and Cat, so the existing call sites keep reading naturally. MapChange and the bag, money, combat and death tests switch from Varint to Field. The hand-built rename payload, a tag of 2<<3|2, a length of 1 and the byte 'b', is just Field(2, that byte), so it collapses to one call. Fixed is only needed here, so it stays local, but it should write its tag through the shared WriteVarint instead of its own Raw.

Widening WriteVarint from uint to ulong could affect existing callers. A uint argument converts implicitly, which covers the gear tests' (uint)number and lengths. Their tag << 3 arguments depend on what type tag is, and that still needs a look once the local Varint is gone. Inside Server, the calls WriteField makes should keep compiling unchanged.

The other files change with this. The trade tests drop Field and Join and call the Server versions, including for FillBag's updater stream. The gear tests drop Varint and route Sync through SyncSelf. Once those copies are removed, nothing else should depend on Raw, Cat or Join. I'll check for any other test class that still rolls its own encoder.

For verification, the point is that every existing test builds byte-for-byte the same payloads as before. That covers bag sell, money exchange, combat, revival and rename here, plus the trade and gear suites and world setup reaching a non-null MainRole. If any encoding had drifted, the RunUntil assertions on bag counts, yuan bao, combat value, IsDead and player_name would time out. So the existing suites passing unchanged is the check I need, and I don't plan new tests.